The DisablePainting helper sends the window redraw message as a bare 0xB literal in its per-control constructor and in its Dispose path for a single control. The MDI-client branches do it differently: each declares its own local WM_SETREDRAW and builds throwaway wParam/lParam locals just to pass them straight to SendMessage. Readers have to recognise 0xB as the same message in four places. I want the class to name the message once, use that name in every send, and keep exactly the same painting behaviour. This matches the wider cleanup of magic numbers in the editor.

DisablePainting currently turns redrawing off and on in two ways. The constructor that takes a Control sends 0xB with a zero wParam when the control's handle exists. Dispose later sends 0xB with new IntPtr(-1) and then calls Invalidate(true) on that control. The parameterless constructor and the MDI-client half of Dispose do the same for sMainForm.mMdiClient, but only when sUpdatingCount reaches its boundary. Each of those blocks declares a local const WM_SETREDRAW = 0xB plus wParam and lParam locals that are used only once. It is the same message everywhere, written two ways.

I'll declare WM_SETREDRAW once as a const int on the class, next to mControl, and use it in all four sends. I'll pass IntPtr.Zero or new IntPtr(-1) directly and drop the single-use locals. I could have kept the local constants and only replaced the literals. That would still leave two copies of the definition inside one small class, and a class-level const costs nothing in C#: it is implicitly static and is inlined at compile time. I'm keeping the existing comments that explain zero versus nonzero wParam, because the intent of each argument still matters once the names are gone.

The values must not move. wParam stays zero to disable and -1 to enable, and lParam stays zero. The IsHandleCreated guards, the sUpdatingCount checks and increments, the early return after the single-control case, and the invalidation calls all stay as they are. Removing the local constants also avoids any name clash with the new class member. That clash would only be a hiding issue anyway, but it is cleaner without it.

Nothing outside this class needs to change for this file. The same magic-number cleanup is happening in neighbouring files, such as the severity filters, cascade offsets and find options. A test could create a control with a handle and spy on the messages it receives. It would confirm that DisablePainting(control) sends message 0xB with wParam 0 and that Dispose sends 0xB with a nonzero wParam and invalidates. For the MDI path, it would confirm that nested instances send the off message only once and the on message only once, when the last instance is disposed.